The generated Bond serialization classes in this file check reader capabilities through Protocol names that no longer match the protocol definitions the rest of the codebase is moving to. The generated code should test for the tagged, cloneable and field-omission capabilities under their current names. Then this file builds and behaves like the other generated entities, whose reader checks are being updated the same way.

Two generated structs in this file each have a Read method and a ReadUntagged method. Read first asks whether the reader reports Protocol.Tagged. If it does not, Read falls back to ReadUntagged. If it does, and the reader reports Protocol.StaticSchema, Read clones the reader before going on. ReadUntagged sets its omitted flag from Protocol.FieldOmission and uses it to decide whether to call ReadFieldOmitted. Across the other generated files, the same three checks use a mix of names, such as MultiPass, CloningDestructively and Cloneable for the clone decision, and MayOmitFields, OmitDefaults and Compact for omission. The capability set is being settled on TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so these names need to follow.

The fix is a straight rename in both structs. Tagged becomes TAGGED, StaticSchema becomes CLONEABLE, and FieldOmission becomes CAN_OMIT_FIELDS. The control flow stays exactly as it is. I keep the conditions themselves, the Clone assignment and the omitted local as they are; only the constant each check names changes. StaticSchema did not obviously mean "can clone", and the new name makes the intent of that branch clear. Probably the Protocol enum itself, and any generator template, still need a look so the old members are really gone. A test should check two things for each struct. A tagged, cloneable reader should get cloned. An untagged reader that reports CAN_OMIT_FIELDS should still read omitted-field markers correctly.